The schema classes' UpdateAllForeignKeys overrides no longer build, because IDTracer.IsRealIdKnown hands back the resolved id as an out parameter rather than a ref one. The callers need to match that signature so that temporary (fake) ids still get swapped for their real database ids when records are saved.

In this override, newKeyVal starts at default and goes to IsRealIdKnown by ref. Its comment says the value stays 0 unless the tracer fills it. If the tracer reports the fake Id as known, the code assigns the result through the Id property, so the row is marked dirty and the change notification fires. The tracer now declares the parameter as out and fills it straight from its dictionary lookup, so a ref argument no longer compiles. The fix is to pass the variable with out and reword the comment, since the callee now always writes it.

The default initializer becomes redundant but does no harm, so I leave it. Behaviour stays the same because Id is assigned only when the call returns true. The sibling overrides in other schema files need the same ref-to-out edit. A test should pin down three cases: a fake id with a recorded real id is remapped and the row marked dirty, an unknown fake id leaves Id untouched, and a non-fake id is never looked up.